The build script wraps values in explicit casts to NPath even where the compiler already converts them or they are already NPath, which adds noise and draws redundant-cast hints. These casts should go, with the collected input files and the copy action left unchanged.

When gathering config directories, the code checks settings.LibIl2Cpp and settings.External with string.IsNullOrEmpty, so they are strings, and then casts each to NPath before adding it to a List<NPath>. Later, target comes from gcppdir.Combine(cppfile.FileName), which is already an NPath, yet it is cast again when building the outputs array for AddAction. Neither cast does any work, so I am dropping them rather than, say, changing the list's element type or converting the settings fields to NPath up front, either of which would reach further than this cleanup needs.

Dropping the casts on the string settings probably relies on NPath having an implicit conversion from string. I still need to confirm that, because without it the Add calls will not compile. For target, dropping the cast means the array is inferred as NPath[] from target's own type, so the action's outputs are the same. A check should confirm that the script still compiles, that the same cpp, c and h files under both directories are added to inputFiles, and that the copy action for additional C++ files declares the same target.